When a standing patient who has not done the optional assessment starts a game from the activity menu, they get sent straight into the first-time assessment without being asked. They should be asked first and be able to skip it and play the game they chose.

Today, when the mandatory case does not apply and `_assessmentPrompt.ShowAssessmentPromptOnActivitySelect()` is true, `GoToActivityAndCheckForAssessmentPrompt` calls `GoToAssessment(AssessmentMode.FirstTime, CurrentMenuState)` directly. The comment there even says the optional prompt does not open here. So the user has no way to decline. The prompt already exists in the controller, and setup closes it at startup, but nothing is wired to its accept or skip events.

I'll open `_assessmentPrompt` in that branch and move the choice into its handlers. `OnGoToAssessmentRequest` does the first-time assessment redirect. `SkipAssessmentClicked` marks the Personalize and Questionnaire onboarding steps as bypassed through `OnboardingFunnel.Bypass`, then continues to the game through `SceneFlowManager.GoToActivity`. I could branch on the answer inline instead, but putting it in the handlers matches how `_preActivityPopup` and the mandatory prompt are already wired. The test builds the controller for a standing patient, waits until startup has closed the prompt, calls the method, and checks that the prompt is now active.